In the object studio, selecting a different swatch in the swatch editor does not update the catalog strings panel. The name, description and price fields keep showing whatever was loaded when the panel first appeared, so picking the second swatch of an object (for example a red chair variant with its own name, description and 300 simoleon price) still shows the first swatch's text. The panel should always reflect the currently selected swatch's catalog name, description and price, so users can see and edit the right entry.

Right now the catalog strings editor fills NameField, DescField and PriceField only in ViewWillAppear, from Swatch.CatalogRoot. Name and Description fall back to an empty string, and Price is shown as the plain integer. UpdatePreview exists but has an empty body. Whatever hands a new Swatch to the controller after it has appeared, or whatever reacts to Swatch_OnPropertyChanged, probably goes through UpdatePreview, which does nothing. So the fields go stale as soon as the selection moves.

I'll move the field-filling code into UpdatePreview and have ViewWillAppear call it. That gives one place that writes the fields. I'm not adding a second copy in a new method. UpdatePreview can be reached before the view is loaded, for example if the Swatch is assigned before the nib wakes, and touching the outlets then would fail. So I guard on IsViewLoaded as well as Swatch != null. When the view later appears, ViewWillAppear calls UpdatePreview again and catches up. I still need to confirm that the Swatch setter, or the selection handler, actually calls UpdatePreview when the selection changes. If it doesn't, the fix is incomplete.

For the test, I build two object resources, 0x20 "objectChair_Blue" and 0x21 "objectChair_Red". I give the red one name hash 0x12, description hash 0x23 and price 300, and add a StringTable with distinct strings for both. Then I open the object studio, click item 1 in the swatch editor's NSCollectionView and run pending main-thread work. The test should assert that the strings editor's NameField, DescField and PriceField show "Red chair", "A red chair" and "300". Using distinct text for the blue entries makes sure stale values would fail the test.